The three public parsing helpers on MyoJsonRW have "Strng" misspelled in their names (parseJsonStrngToSLM428DataObject, parseJsonStrngToOctave1DataObject, parseJsonStrngToOctave3DataObject). They should be spelled with "String" so the API reads correctly and is easier to find. Behaviour must stay exactly the same.

Right now MyoJsonRW exposes three static parsing methods, one each for SLM428DataObject, Octave1DataObject and Octave3DataObject. Each takes a MyoData and just returns Parse<T>(data). The only problem is the "Strng" typo in their names. It shows up wherever they are called, which makes searching for them and reading the code awkward. I'm renaming them to parseJsonStringTo... and leaving the bodies untouched, so parsing stays identical.

I'm not keeping the old names as forwarding aliases. They add noise, and I can fix every caller in the same pass. Those callers include the DATENAUFBEREITUNG regions in the main measurement class, which call all three methods on replyParts['3'], ['5'] and ['6'] in two places, and the test that checks the empty Octave1 result and the single SLM428 record. I'll search the whole solution for "Strng" to catch any other users, since the build fails at any call site I miss. The existing test assertions on record.dt, Value1 and Id should keep passing unchanged under the new names.